Several job test classes each carry their own private reflection helper for setting a serialized field, and the copies disagree. Some search base types and some do not, and they use different binding flags. One shared helper with a single behaviour should replace them, so a test doesn't fail just because of which copy it uses.

In this test class, SetField walks from the target's type up through BaseType. At each level it looks up the field with Instance, NonPublic and Public flags, and it throws MissingFieldException if no level has it. Other test files hold narrower versions. Some only look at the runtime type with NonPublic, so a private field declared on a base class is not found and the call fails with a null reference. One test even defines a local Set function. I'll move a single base-walking version into the shared TestFrames helper, which already holds the frame-stepping and wiring helpers, and bring it in here with using static so existing call sites keep compiling unchanged.

In the shared copy I add DeclaredOnly. Each level of the walk then matches only the fields that type declares, and the lookup stays well defined for every caller. Every file that had a private copy has to drop it and import TestFrames. The local function's call sites have to be renamed too. A test should pin down two cases: a private field declared on a base class gets set, and an unknown name throws MissingFieldException.